The settings list item classes are hard to read because their parameters and locals carry meaningless names such as p_2, bf, num and num3. In ExclusiveCheckItem2 this is the OnMouseUp flag and the loop variable over a group's setting nodes. The same names show up in the other item classes and in SettingNode's constructors. Please rename them to say what they hold, so the exclusive-group logic can be followed and maintained. Behaviour must not change.

OnMouseUp in ExclusiveCheckItem2 passes a boolean called p_2 straight to the base handler. It then walks every SettingNode under the current setting's GroupKey, using a variable called bf. When the row is checked, it unchecks every other ExclusiveCheckItem2 that shares the same GroupId. When the row is unchecked, it looks for any row in the group that is still checked. The names hide all of this. I'll rename p_2 to isSamePoint and bf to node. The other list items use the same OnMouseUp(int, int, bool) shape, so they get the same parameter name and the method signatures stay consistent. I'm renaming only, with no restructuring, so the logic remains easy to verify.

This file keeps its control flow, its comparisons and the cast to ExclusiveCheckItem2. The loop in the else branch still assumes every row in the group is that type, and I'm leaving that as it is. In the other items the same convention applies: Render's parameters, the ref flag in OnMouseDown (bubbleEvent), the button geometry locals and SettingNode's constructor arguments all get descriptive names. Any existing tests should pass unchanged. A useful check is that checking one row clears its group peers but leaves rows in other groups alone, and that unchecking still runs the "any checked" scan.